On devices whose locale uses a decimal comma, the client constant config reads numeric values such as "0.5" wrongly or fails to load them at all. The values written in the config XML need to parse the same way on every device, whatever the system culture is.

ClientConstantConfigParseXML reads each element's codeId, value and desc attributes and stores them in an entity. The value attribute goes through float.Parse without a format provider, so the current thread culture decides how it is read. The existing comment already says that a decimal-comma locale may read "0.5" differently. In such a locale "0.5" can come out as the wrong number or throw. The XML data is written with a period as the decimal separator, so the parse should not depend on the device.

The direct fix is to pass CultureInfo.InvariantCulture to float.Parse, which means adding using System.Globalization, and to rewrite the comment to match. I prefer this to changing the thread's CurrentCulture globally, because that would affect unrelated UI formatting. A similar culture-dependent parse may exist in other BaseParseXML subclasses, and those still need a look. A test should set a decimal-comma culture such as de-DE and check that "0.5" parses to 0.5. It should also check that integer-valued strings are unaffected.